The config loaders for the owner table, and the similar Firebase-backed config tables, only work for the first instance created in a session. Any later instance never loads and never becomes ready. Their read callbacks also run off Unity's main thread, and a failed or cancelled read is not reported clearly. Each instance should load its own data, handle results on the main thread, and log read failures plainly.

Right now EOwnerTableConfig keeps its DatabaseReference in a static field. The constructor only fetches when that field is null, so once the first instance sets it, every later instance skips the read. The existing comment admits that these instances stay not ready. The GetValueAsync continuation is attached with ContinueWith, which probably runs on a thread-pool thread. Touching Unity objects or UI from that thread is a problem. On a faulted or cancelled task the callback goes straight to task.Result, so the real error gets buried or surfaces as a confusing exception. I'll make the reference an instance field, so each instance fetches once. I'm keeping the null guard rather than removing it, even though it no longer blocks any fetch, since the instance field is always null when the constructor runs. I'll switch to ContinueWithOnMainThread from Firebase.Extensions and return early with a logged error when the task is faulted or cancelled. In that case isReceived stays false.

The same static-reference pattern shows up in EGamePointEventConfig, EGamePointRewardTableConfig, EPlayActionTableConfig, EDailyRewardTableConfig and WorldCrystalGPSTableConfig. I'll apply the same treatment to each of them and correct their stale comments. A test should create two instances in sequence and check that both reach ready. It should also check that a failed read leaves the instance not ready and logs the error instead of throwing.